The server install's database setup breaks in two ways. If the app root path has a space in it, the psql output and error files are never written to the temp folder. When setup falls back to the default PostgreSQL root password, later steps still use the stale stored password. Both should just work. A few drawing and dialog resources also leak.

The psql command line is built in a StringBuilder. The -o and -L arguments are appended with the paths to out.$ and err.$ under appRootDir\temp, with no quotes around them. A root such as "Hula POS" splits each path into two arguments, so the output never reaches the temp folder. I'll put quotes around both paths, as the code already does for the earlier quoted argument. Separately, when CheckPGSqlRootPass rejects the stored password, the setup switches a local rootpass to defaPostgresRootPass. It never updates mMySqlPassword, so GetMySqlPass and later steps keep the old value. I'll assign the fallback to mMySqlPassword at the same point.

While in this file I'll tidy up the tab draw handler. Building the bold-italic font created an intermediate italic Font that was never disposed, so I'll wrap it in a using. The foreground brush frgrd also needs disposing next to bckgrd in the branch that already disposes the other resources. Elsewhere, a dialog created with showDialogue should be disposed after use. Tests should check two things. First, that a setup whose stored password fails ends with GetMySqlPass returning the default. Second, that RunPGSqlCmdFile under a root containing a space leaves the query result in temp/out.$.